The printer network scan timer is logged at startup but never wired to anything, so the service never scans the machines on the network. A single scan should run about one minute after the service starts, without repeating, so printers get discovered without constant network sweeps.

Right now the startup routine configures verservico with a handler and a four-hour interval, and it logs the pegarede interval as "TIMER VARREDURA IMPRESSORAS". But pegarede gets no Elapsed handler and no interval here, so the log reports whatever default it has and the scan never fires. I'll attach varrermaquinassoumavez to pegarede.Elapsed, set the interval to 60000 ms and set AutoReset to False so it fires once. I'm not reusing the repeating pattern that verservico uses, because a one-off sweep is what's wanted. The handler name suggests it is meant to run only once.

The existing log line divides by hours, so it will print a small fraction rather than "1 minuto". That is cosmetic. I still need to check that varrermaquinassoumavez exists with the ElapsedEventHandler signature and that pegarede gets started (Start or Enabled) somewhere. A test should confirm that the handler runs exactly once, roughly a minute after start.